When a block on the board is dragged and released, it stays wherever the pointer left it instead of settling into a grid cell. A block can also be dragged straight through another block in its path. Released blocks should land in the nearest cell, and blocks should stop at whatever is in their way, so the puzzle stays valid.

Right now ObjectMover.moveObject hands the mouse position straight to currentObject.moveObject with no check for other blocks, and OnDragEnd only clears mouseDown, so nothing realigns the block on release. I'll guard the move with currentObject.isCollide and call currentObject.fixPosition(initPos) in OnDragEnd so the block settles into a cell. In ObjectHolder the step offset is taken with %, and in C# the remainder keeps the sign of the dividend, so a leftward or downward drag gives a negative offset. That probably breaks the step logic in exactly the directions the tests cover. I'll wrap it as ((d % s) + s) % s for both the horizontal and vertical cases.

The tests should pin the snapping in each direction. A car dragged right from 259 to 294 should snap to 0. Dragged left to 224 it should land at -8.2, and to 244 at -4.1. A vertical truck moved from 320 down to 285 in screen y should snap to -2.05. A second test should drag the car in steps toward a neighbouring block and check that it stops at -0.1. After release it should settle at exactly 0, which shows that both the collision check and the snap take effect.